The line-intersection result enum has several differently named members for the same outcome: a single meeting point is variously called Crossing, Intersects, UniquePoint, Point, OneIntersection and so on, and skew lines are called Skew. Callers disagree on which name to check. I want one agreed name for each outcome so every caller reads the same.

Here, after calling CurvesHelper.TryIntersectLines(line, line2, out point6), the code branches on the result. When it is Crossing, the two segments already meet at their curve intersection, so the crossing point is not added a second time. When it is Skew, the code takes the vector from line.Origin to line2.Origin and works with line.Direction. Elsewhere in the project the same outcomes are tested under other names. I am folding the single-point outcome into OK and the skew outcome into NonCoplanar. Keeping the old names as aliases would let the drift go on, so they go instead.

The comparisons in this file only need the new names, and the two branches stay as they are. Any other result, such as parallel lines, probably still matches neither branch, but that needs a look. Every other caller has to move over too, including TryIntersectLinesWithInputPrecision, which now returns NonCoplanar. A test should check three cases: crossing lines take the first branch, skew lines take the second, and parallel lines take neither.